On the OR02 advances panel (edenor02zal), there is no test of deleting an advance taken for a foreign order. We want one that pins down how delete should behave. Only the selected advance row should go, and any other advance on the same order should stay. The user should see no error dialog. Without this check, a regression could silently remove the wrong rows or fail with an error.

The test class already opens shipped panels through M1Shipped.Open and M1Shipped.Spec and then drives them through EdenPanels, and I follow that pattern here. The earlier test builds its data by inserting rows and collecting their ids with Id(...), and I do the same. I insert a register row with rejestr 'ZAO' and an order in mg_zam_obce with status 0 that points at it. Then I add two advances in mg_zam_zaliczki on that order, with id_ks_bank_poz 41 and 42. Having two rows matters. A delete that wiped every advance for the order, or one that removed nothing, would both fail.

I open the panel with the order id, select the row whose id is the first advance, clear the dialogs, and click TBSTDDELETE, answering "Yes" to the confirmation. The asserts allow at most one dialog, since the confirmation itself may be recorded, and require that no dialog contains "Błąd". They also query the two ids together with string_agg to check that only "42" is left. That pins down both that the selected row is gone and that its sibling survived. Finally I dispose the form so it does not leak into later tests.